Clear up a few leftover locals in the AutoCAD plotting code. One variable holds the product version and is never read. Another holds the active document's database and is never used either. A temporary in the parent-directory walk only passes its value along. They add noise and likely compiler warnings. Behaviour should stay exactly the same.

During initialisation, after `CadVersion` is set from `GetDllValue()`, the code reads `System.Windows.Forms.Application.ProductVersion` into `acad_version`. Nothing later uses it, so the line does nothing and draws an unused-variable warning. In the directory-walking loop, `Path.GetDirectoryName(matchedPath)` goes into a nullable `parent`, which is then copied straight back into `matchedPath`. I plan to assign the call result to `matchedPath` directly. I would rather do that than delete the loop logic or reshape it. The existing comment says a null at a drive root ends the loop, and that has to keep working. Assigning directly keeps the same null flow, though I should confirm `matchedPath` is already declared nullable so no new warning appears.

In the export command, `var db = doc.Database;` is also dead, and I am removing it alongside. I need to make sure reading `ProductVersion` had no side effect anything relied on; it is probably a plain getter. A test should only confirm that the matched path still comes back the same, including the empty result at a drive root.